The test suite has no coverage for refreshing the signed-in account against the local fake server. Nothing checks that a refresh reads the storage quota, or that a near-quota warning reaches subscribers. The refresh path also depends on a status popup service that only the Mac UI module normally registers, so the test container cannot build it. I want an end-to-end test that signs in, refreshes the account, checks the reported quota and waits for the near-quota event. A regression in quota handling or in that warning would then fail the build.

The fixture writes an app-settings.json that points the discovery, sign-in, token and downloads URLs at the fake server. It deletes any refresh token, then builds an Autofac container from every module it finds by reflection. The only UI registration is whatever those modules provide. The existing registration test runs the customer Autofac registration task, asserts that the per-customer settings file exists, and only then runs the reachability and device registration tasks. It then checks that DeviceSourceId is set.

I want to drive CloudDriveAccountRefreshWorker directly. It probably needs IStatusPopupWindowService, which the Mac UI module registers and the test container never loads. I will register StatusPopupWindowService in the fixture the same way that module does: as the interface, as itself, and as a single instance. Copying one registration keeps the container close to the real app without pulling in a whole UI module that may need a running app. The worker's resolution chain still needs a look, in case it wants anything else from that module.

For a near-quota warning to fire at all, I set NearQuotaValueInPercent to 0 in the fixture's app settings. With a zero threshold, any usage the fake server reports should count as near quota, so I don't need to tune server data to land just over a limit. This setting applies to every test sharing the fixture. I should confirm that no other test depends on the default threshold.

The new test needs a signed-in, registered customer whatever order the tests run in. I will add a Registered helper. It awaits SignedIn and runs CustomerAutofacRegistrationTask only when ICustomerSettings cannot yet be resolved, so repeated calls don't register twice. In the existing registration test I move the settings-file assertion to the end, after device registration. The file is probably not guaranteed to exist straight after the registration task, only once settings have been saved, so the check belongs at the point the test can rely on.

The test subscribes to IObservable<ICloudDriveEvent>, filtered to NearQuotaEvent, with FirstAsync turned into a task before the refresh starts. That order means a synchronous emission is not missed. I hook the worker's UnhandledException to capture any fault. UpdateAccountInfo must return true, and the captured exception becomes the assertion message, so a failure says why. I then assert that IAccountInfo.Quota equals 5L << 30. This probably matches what the fake server's quota endpoint returns, which I should verify. Last, I await the event with WaitAsync and a five-second timeout, so a missing warning fails instead of hanging.

This needs new usings for the workers and events namespaces and for System.Reactive.Threading.Tasks to get ToTask. What the test pins down is that a refresh succeeds without unhandled faults, that the quota is read into IAccountInfo, and that crossing the threshold publishes a NearQuotaEvent on the shared event stream.